The damage method on the car life component takes its amount through a one-letter parameter, `v`. Callers and readers have to work out what it means. It should have a descriptive name so the method's intent is clear. Behaviour must stay exactly the same.

Right now SetDamage(float v) returns early if the car is Immortal or has already exploded. Otherwise it subtracts v from lifes and clamps the result between 0 and MaxLifes. At zero it calls Explode(). If lifes is still above zero, it passes v to GlobalCarTakeDamage when that delegate is set, and then checks lifes against burnHP to decide on fire. The only problem is readability: `v` says nothing, while the value is plainly a damage amount.

I'll rename the parameter to `damage` and update its two uses, the clamp and the delegate call. The logic and the early-return guards stay exactly as they are. A rename of a positional parameter needs no change at its call sites. I should still search the project for named-argument calls such as `v:` and fix any I find. No other files are changing alongside this one. Existing tests on damage, explosion and the burnHP threshold should pass without changes. It would help to pin down that GlobalCarTakeDamage still receives the exact amount passed in.